The shared game enums are moving to short codes: action types become G, SSG, SPG and SBL, and game situations become EQ, PS and GWS. The scoring-chance zones are to be lettered so they match the statistics properties ZoneA to ZoneD. The scoring-chance accumulator still refers to zones by their old numbered names, so it no longer builds against the renamed enum. It needs to follow the new naming in both its team and player paths. Each zone's goals, shots on goal, post shots and blocked shots must still land in the same lettered property as before.

Today both `SetData` overloads, the one taking `ScoringCance.TeamChances` and the one taking `ScoringCance.PlayerChances`, read the per-zone counts through `tc.Chances[type, GameEnums.ScoringChanceZone.ZoneN]`. N runs from 1 to 4. Each read is added to a property named with a letter: Zone1 feeds `GZoneA`, `SOGZoneA`, `SPGZoneA` and `SBLZoneA`, Zone2 feeds the B set, and so on up to Zone4 and the D set. After the zone block the method adds per-type totals from `tc.Chances[G]` and the other types. Those totals don't depend on the zone names.

The need comes from the enum side. Sibling statistics classes are switching to `GameEnums.ActionType.G`/`SSG`/`SPG`/`SBL` and to `GameSituation.EQ`/`PS`/`GWS`. That strongly suggests `ScoringChanceZone` is being renamed in the same sweep, to `A` through `D`. Once the numbered members are gone, every `ZoneN` reference here fails to compile, and this file has sixteen of them in each overload. The mapping has to stay exactly as it is: Zone1 becomes A, Zone2 becomes B, Zone3 becomes C, Zone4 becomes D. Otherwise counts from one area of the rink would silently show up under another property. The new letters also remove a small mental translation that the old names forced on every reader, who had to match a number in the enum to a letter in the property.

I could keep the old numbered names as aliases in the enum and leave this file alone. I'm not doing that. An alias gives one underlying value two names. That makes `ToString` and `switch` statements on the zone ambiguous, and it leaves the codebase with two vocabularies right when the rest of the statistics code is converging on one. Casting to int and indexing by position would also build, but it would hide the zone identity that the indexer is meant to carry. So I'll rename the references in place and touch nothing else in the method: the `G`, `SOG`, `SPG` and `SBL` type selectors, the `+=` accumulation and the totals block all stay as they are.

On edge cases: the indexer is keyed by the enum member, so the change is safe as long as the new members name the same zones. If the underlying numeric values of the enum also shifted, keying by name still does the right thing here. Any code that persisted zone values as integers would be a separate concern, and it still needs a look elsewhere. The comment after the team block says the totals match the zone sums only when there are no chances outside Zone1 to Zone4. Its meaning is unaffected, but its wording refers to the numbered names, so it's worth a look for consistency.

Beyond this file, every other user of `ScoringChanceZone`, `ActionType` and `GameSituation` has to move to the new names in the same change. That includes the chance-type conversion helpers and the shots and shots-light statistics. Otherwise the solution won't build. I also need to check that UI bindings and serialization don't depend on the enum member names as strings.

A test should build a team chances object and a player chances object with distinct counts per type and zone. It should call `SetData` and assert that each count ends up in the matching lettered property: A-zone goals in `GZoneA`, D-zone blocked shots in `SBLZoneD`, and so on. Calling it twice should show that values accumulate. It should also confirm that the totals still come from the per-type sums.